Pasting an Excel table into the stock update form mishandles a code that appears more than once. The repeated row adds 1 to the existing line instead of its own quantity, so the saved stock is wrong. When a code repeats, the quantities from every row for that code should be added together.

AgregarArticuloDesdeImportar receives a CodigoInterno and a Cantidad and looks the article up with a formatted SELECT that returns Item, IdArticulo, CodigoInterno, Nombre and Stock. If the article is already in dtgDetalle, the code finds that row by IdArticulo and increments its Cantidad cell by a hard-coded 1. The imported quantity is ignored. That looks copied from a scan-one-more-unit path. I'll add Cantidad instead of 1.

The query's result has no Cantidad column, so I'll project 0 Cantidad alongside 0 Item. Probably the new-row path fills or merges that column when it adds the row to the grid, and a typed zero column keeps the two paths consistent. I still need to check that code to confirm nothing else expects the old shape. Decimal quantities like 7.5 must stay exact, which they do because Cantidad is decimal. The test should paste two rows for the same code, 7.5 and 2, save, and assert the stored stock is 9.5 rather than 7.5.